The multi-search summary filters for fees detail, fees receipts, pre-costs detail and pre-costs detail receivable misbehave when a user combines many search conditions. The filter text that is built up gets cut off before it reaches the database, so the totals come back wrong or the query fails. Users who narrow these summaries with several criteria need the whole filter to be honoured. Longer filter expressions should be passed through intact, so the summed figures match what was actually asked for.

Each of the four summary methods calls a stored procedure: Proc_HSPR_FeesDetail_MultiSearchSumFilter, Proc_HSPR_PreCostsDetailRece_MultiSearchSumFilter, Proc_HSPR_FeesReceipts_MultiSearchSumFilter and Proc_HSPR_PreCostsDetail_MultiSearchSumFilter. Each passes the caller's filter string as the SQLEx parameter, declared with a size of 1000, along with a Flag of size 30. With several conditions joined together, the generated SQLEx easily goes past 1000 characters. The parameter size then probably truncates it, which leaves a broken or partial WHERE fragment inside the procedure. That matches the wrong totals and the failures.

The fix is to declare SQLEx as 4000 in all four methods. Flag stays at 30 because it is a short mode value. I am choosing 4000 over a larger number or an unbounded size because it is the usual ceiling for a sized nvarchar parameter. I also do not know how sqlPr.Add maps a size to the parameter type, and going past that ceiling might switch the type or be rejected. The stored procedures' own @SQLEx declarations still need checking. If they declare a shorter length, the server truncates the value anyway, and those definitions have to be widened as well. Other methods in the class that pass SQLEx with size 1000 probably have the same problem and are worth reviewing.

A test should call each of the four methods with a filter longer than 1000 characters but under 4000. The sums should match those from an equivalent direct query. A second check should confirm that a short filter still returns the same results as before.